The RESIZE command cannot be given an array name inline, so "RESIZE A" never resizes array A. Its own comments promise that a name after RESIZE works, with the ALPHA register used when no name is given. The inline form should work like other array commands.

Today the branch only fires when tok equals "RESIZE" exactly. Any token carrying an inline name, such as "RESIZE A", never reaches it and falls through to whatever handles unknown tokens. That makes the later sArg = tok.Substring(6) pointless, because inside that branch it can only ever yield an empty string. So only the ALPHA-register form works, even though the comments show "RESIZE solo" as usage. I'll match on tok.StartsWith("RESIZE") instead. I'll also trim the substring, since what follows the keyword is " A" with a leading space. Without the trim, the name would not match and the empty-string fallback to Alpha would not trigger either.

One edge case to probably check: a prefix match could capture another command whose name begins with RESIZE, if one exists. It should come earlier in the chain or be checked. A test should put 1 on the stack, run "RESIZE A", then confirm with "ARGETSIZE A" that the size reads 1.